The magic number -1 is scattered across the concordance code to mean "no selection" or "no cut" on an entry's SelStart, SelLen, CutStart and CutLen. Readers have to guess what it means, and there are comments explaining it. I want this "unset" value expressed with one clear, shared name.

Right now, wherever the code checks whether an entry has a quotation selected or a cut made, it compares against a literal -1. The same literal is also what gets written when offsets are reset. Examples are the correction form's list filter and its FullyCorrected check, the cut-string comparer and its clearing loops, the drawing and measuring of entries, and the verse re-matching logic. Nothing ties these together, so the sentinel's meaning lives only in scattered comments like "-1 marks an unset offset." I'll give ConcEntry a named constant, None, with the value -1, and use it at every site. Keeping the value -1 means any stored entries still read the same way, and the behavior does not change.

An enum or a nullable int would be cleaner, but both would touch the serialized fields and all the arithmetic such as SelStart + SelLen / 2. That is more than this change needs. I have to leave FindIndex's own -1 result alone, since it is a list-index sentinel and not an entry offset. A test can check that an entry with SelStart at None is still listed for manual correction, and that FullyCorrected stays false until every such entry has been fixed.